When the patch step rebuilds a file from the backup folder, a file with ten or more versions comes out wrong. "V10" and "V11" are applied before "V2" through "V9", so an older version overwrites newer data at the same offset. Later versions must always win.

Today the patch step lists every file in ConfigSettings.BackupFolder, sorts the list with StringComparer.Ordinal, and applies each file in that order, so later sections overwrite earlier ones. Ordinal order compares character by character, which puts "p.V11.obprt" before "p.V2.obprt". Once a tenth version exists, the older single-digit versions get applied last and win. The names in the folder differ only in the version number. That means a shorter name is a lower version, and names of equal length sort correctly by ordinal comparison. So I sort by length first and fall back to CompareOrdinal. This is simpler than parsing the number out of the name, and it handles gaps in the numbering. If the folder ever holds files named differently, this rule won't hold, so I state that assumption in the comment.

The test should record V3, then V4 to V11, each writing a different value to data[10]. It should then check that the rebuilt file shows V11's byte, not an earlier version's.